The overlay that sits on top of every UI layer is missing from the game. It should hold world shouts, system notices, equipment hints, combat-power gains, attribute and experience changes, and items flying to the bag. Today nothing shows when combat power rises or when a world-shout line arrives. "Hiding the overlay" during special scenes and photo mode actually switches off whole UI layers. The overlay should appear once the main HUD opens and survive any panel being opened, closed or switched. During camera scenes it should hide and come back with its contents still working.

Right now UIManager has no no-limit overlay at all. ShowNoLimitUI(bool) just calls SetLayerActive on the POP, STORY, TIP, MENUPOP, MESSAGE and MESSAGETIP layers. So special scenes and the photo-mode panels (FreeViewCameraPanel, FittingMainLogic's camera page) blank every layer except the base one. Nothing ever loads the UI/NoLimitUI prefab, so the combat-power popup and the shout ticker have no home. On top of that, GCDetailAttribHandler overwrites CombatValue without telling anyone what the old value was.

My plan is to keep a single m_NoLimitUI GameObject on UIManager and create it lazily. Creation happens when UI_MainUI opens, which is a small hook in the open path. It is instantiated directly under m_UIRoot rather than into a layer, so layer switching and closing never touch it. Creation must be idempotent, because the main UI can open many times. If Resources.Load fails I log an error and return rather than throw. Once it is instantiated I call MarkInited on its ComponentBase components. This is probably needed because the normal ShowUI path, which would do that, does not run for this prefab.

For ShowNoLimitUI, the obvious route is SetActive, but that is wrong here. CombatPower unregisters its event when it is disabled and does not register again on re-enable, so hiding via activation would silently kill the popup after the first photo session. Instead I set the root UIPanel alpha to 0 or 1, and the components keep running. If the overlay does not exist yet, the call does nothing. The old layer-hiding behaviour goes away, so the UIPathData comments that say "hides other layers" need rewording.

The handler needs to capture the old CombatValue and fire Event_CombatPower with the old value and the delta. The test should enter the world and make sure there is a non-zero baseline. It then sends a GC_DetailAttribute that is 800 higher and checks that NoLimitUI/Center/CombatPowerUI/Root/Value reads "800". Finally it sends a world-shout GC_ChatGetMsg and waits for the ShoutMessageUI label to end with the message text.